When a match day is simulated and the list of matches for that date includes a match not dated on that exact day, the application hangs and the simulation never finishes. Any such list should be processed to the end, so that only same-day matches are queued and the rest are skipped.

In the simulation branch, RechercherMatchParDateSimulation(dd1) returns a list of CalendrierMatch, and the loop over it advances j only inside the branch where the match's day, month and year equal dd1's. When a returned match has a different date, j never moves. The loop then re-tests the same element forever and spins without end. This probably happens whenever the query returns matches beyond the single day. The fix is to move the increment into the for header so every element is visited once. Matching items are still wrapped in a parametre_thread and added to b1, and non-matching ones are now skipped.

I keep the date comparison as it is and make no other change. A test should use a list that mixes matches on dd1 with matches on other days, including a non-matching match first and one last. It should check that the loop ends and that b1 holds exactly the matches dated dd1. An empty list should give an empty b1.